The payroll's calculation-kind enumeration cannot express several kinds of calculation: self-employed (paid and settled), IFPPF events, court-ordered payments and pensioners. Nor does it recognise the "complete" names for monthly and vacation payroll. The upcoming financial integration needs to classify these calculations, and each kind should display a readable Portuguese description.

Today the enum, probably TipoFolha, ends at ParticipacaoLucros. It already aliases FolhaMensal as Normal and Ferias as FolhaFerias, with a Description on each real member. Code that reads calculations for the new financial entries, and maps them to a TipoLancamento, has no member for self-employed or pensioner calculations. It also lacks the "complete" naming that other code probably uses. I add FolhaCompleta and FeriasCompletas as aliases of the existing values, not as new members, so that existing calculations keep their meaning. I append the new kinds after ParticipacaoLucros so that no existing numeric value shifts, which matters if the values are persisted, as they probably are. Each new kind gets a Description.

One edge case is that ToString on an aliased value is not guaranteed to return a particular name. Anything that shows a kind to the user should go through the Description, not the name. A test should pin down that the existing members keep their numeric values, that the aliases compare equal to the originals, and that each new kind shows its description. I still need to check the switches over this enum elsewhere for the new members.